On the event screen's calendar, a day's detail panel does not show only that day's events. If I open one event day and then another, the panel still carries text from the day I looked at before, so it reads as if both events fall on the same date. For example, after opening the day of event 3 and then the day of event 4 (which starts a day later), the text still names event 3's ride. Opening a day should show just the events on that day. Riders use this panel to check what is on which date.

In `Calendar`, each event gets a listener on its day cell's button that calls `EventButtonClicked(info)`. That handler probably adds the event's text to the detail controller without clearing what is already there. Nothing else resets the panel between clicks, so text from earlier clicks stays, and the panel ends up listing events from several days.

The fix is to clear the panel when a day is clicked, before its events write into it. The clear has to run once per day, not once per event. If I attached `detailCalendarController.ClearText` next to every event's listener, a day with two events would clear between them and only show the last one. Listeners run in the order they are added, so I add `ClearText` only when the day is not yet flagged `isEvent`, meaning only for that day's first event, and ahead of its `EventButtonClicked` listener. I still need to check that `isEvent` is set after the first event is placed on a day. If it is not, the check does nothing useful.

For the test, the existing calendar test already logs in as rider1, waits for both events and the registered list, opens the calendar, and works out a day's cell path. I'll pull that into two helpers: `AtCalendar` and `Day(player, id)`. The old code compared the event's month with today's month to decide whether to press `btnNextMonth`. That breaks on a second lookup, because the calendar may already have turned. So `Day` compares with the month the `Calendar` is currently showing (`currDate.Month`). It still only ever steps one month forward, which is fine for these fixtures.

The new test clicks event 3's day content, then event 4's. It then asserts that `detailCalendar/txtContent` contains "峠ヒルクライムイベント" and does not contain "朝のイベントライド". Those are probably the titles of events 4 and 3. This pins down that the second click replaces the first day's text instead of adding to it. The existing test keeps its checks on the marker child count and on the detail button.